The graphics toolstrip manager keeps its strip in a field named `_binStrip`. That name reads like it belongs to a bin or binary strip, but the field actually holds the main form's graph toolstrip. The field should get a name that says what it holds, so the code is easier to read and maintain. Behavior must not change.

In the private constructor of `GraphicsToolStripManager`, `_binStrip` is assigned from `MainForm.Instance.GraphToolStrip`. After that, `_InitializeToolStrip` makes it visible and adds the label, combo box and buttons through `Items.AddRange`. So the field is simply the graph toolstrip. The name `_binStrip` is unclear and suggests something unrelated. I will rename it to `_toolStrip`, which matches the field's type and the `_InitializeToolStrip` method, and describes what it holds without guessing at anything more specific.

Since the field is private, the rename only touches its declaration and the three places that use it: the constructor assignment, the `Visible = true` line, and the `AddRange` call. The ordering comment in the constructor stays accurate. Assignment still has to happen before `_InitializeToolStrip` runs. Other parts of this class may use the field too, so I still need to check the whole file for any other `_binStrip` references, including ones inside comments or strings. No behavior changes, so no new test is needed beyond confirming that the project builds and the graph toolstrip still shows its items.